The PullMessages handler in the ONVIF event service uses opaque local names: `mp` for the moment pulling begins, `tmpTimeout` for the timeout copy, and `tmp` for the event element fetched from the dispatcher. A similar `res` sits in the termination-time parsing of a sibling file. These names make the timeout check and the message handling hard to follow. The locals should get descriptive names, with no change in behaviour.

Right now PullMessages records `DateTime.UtcNow` into `mp` and copies `timeout` into `tmpTimeout`. It then loops up to `messageLimitField` times. On each pass it leaves early if the entry is disposed, and it breaks once the elapsed milliseconds since `mp` exceed `tmpTimeout`. Otherwise it asks the `IOnVifHttpEventDispatcher` for a pending event, stores it in `tmp`, and wraps a non-null `tmp` in a `NotificationMessageHolderType`. The names say nothing about their roles, so I'll rename them to `pullStart`, `pullTimeout` and `message`. I'm keeping this to local renames: no extracted helpers, and no change to the loop. I'll also leave `GetPendingEvents` still receiving the original `timeout` rather than the copy, because swapping it for `pullTimeout` would look like a behaviour change even though the two values are equal. The same reasoning covers the sibling file, where `res` becomes `terminationTime` inside the `DateTime.TryParse` fallback used when `GetNumberOfSeconds` yields -1.

Every use of each renamed local has to be updated together, meaning the elapsed-time comparison, the null check and the `ToXmlElement()` call. Otherwise the code won't compile, and that is the main check. I'd like a test that pins down the unchanged behaviour: a pull with no pending events returns once the timeout has elapsed, and the count of returned notifications stays capped by the message limit.